The interest calculator misbehaves in two cases. A period typed with a decimal part, such as "12.5", makes the period parse throw instead of producing a table. A zero interest rate makes the monthly formula divide by zero. Both are ordinary inputs. The table should still show rows, with a part month giving no extra row. At 0% each balance should simply be the principal plus the deposits made so far.

Right now the period string goes through int.Parse, with only null or empty mapped to "0". Any decimal input therefore throws. I'll parse it as a double and cast to int. The cast truncates, so 12.5 gives 12 rows and the part month produces no row. Empty still means zero rows. I'll update the comment beside the parse to say a part month gives no row.

For the zero-rate case, the monthly branch computes the balance as pa(1+b)^x + mad((1+b)^x−1)/b, where b = ir/1200. When b is 0 that division is 0/0. Instead of guarding each compounding branch, I'll add one override after the branch selection: when ir is 0, r = pa + mad·x. That is the limit of every branch and keeps the fix in one place. The example comment gets updated to match.

Tests should check three things. A period of "12.5" yields 12 rows. At ir 0, pa 1000, mad 50, row 3 shows 1150 with zero interest. The existing example, 1000 at 12% for 12 months, still gives 1126.83.